In the stage-clear item-get window, evolve book icons are drawn at double size, but the icon keeps that size afterwards. Any item shown later in the same window is enlarged too. Non-evolve items should always appear at normal size, whatever was shown before.

When the item's Type is ITEM_TYPE.EVOLVE_PAPER, the code sets the localScale of the UITexture's transform under m_itemPath to (2, 2, 1). Nothing ever resets that scale. The window reuses the same transform, so once an evolve book has been shown, every later item stays at double size. The existing comment even says so. The cause is a one-way state change on a shared object.

The simplest fix is to make the scale explicit on every path. I'll add an else branch that sets localScale to Vector3.one for every other item type. That way each item decides its own size and does not depend on what came before. Resetting somewhere else, such as on window close, would still leave a wrong size if two items are shown one after another in a single pass. I'm assuming normal scale is Vector3.one, which probably matches the prefab default, but I should confirm that. I'll also update the comment. A test should show an evolve book, then a normal item, and check that the second icon's scale is back to one.